Reading tab-separated files breaks in two ways. An empty file throws instead of giving a table, because the header is read from a first line that does not exist. A field with a stray quote, like 12", makes the reader treat later tabs as inside quotes, so fields merge. Both cases should read correctly.

GetTable reads every line and builds columns from CSVTabSplit(lines[0]) with no check, so an empty file throws on that index. I want an empty file to give an empty DataTable with no columns and no rows. Returning null would be easier, but null already means "file does not exist", and callers should be able to tell the two apart. I'll also update the doc comment, which currently says an empty file fails.

In CSVTabSplit, every '"' bumps iq, and a tab ends the field only when iq is even. A lone quote inside a plain field, such as 12", leaves iq odd, so every later tab on the line is swallowed. Quoting only matters when a field opens with a quote, so I'll count quotes only when S[il] is '"'. il is probably the start index of the current field; I need to check that it is reset after each tab. A test should cover an empty file, a line like 12"<tab>x giving two fields, and a quoted field with an embedded tab still staying one field.